When a VerticalGlueElement is destroyed, the orientation-change callback it registered with the OrientationListener service stays subscribed. Later orientation changes still reach the dead component and try to re-center its grabbed object. Destroyed elements should stop reacting to orientation changes.

Right now the component fetches the OrientationListener through CommonServiceFactory.GetService and attaches an anonymous lambda to OnOrientationChanged that calls CenterGrabbedGameobject. Nothing ever removes that lambda, and there is no stored reference to it, so it can't be removed. The listener is a shared service that probably outlives any single element. After the MonoBehaviour is destroyed, the listener keeps it reachable and keeps invoking CenterGrabbedGameobject on it. That probably means touching destroyed Unity objects, and every recreated element adds one more stale handler.

I'll replace the lambda with a named method, _onOrientationChanged, so that the same delegate can be removed. I'll keep the listener in a field. In OnDestroy I'll unsubscribe and clear the field. The null check covers elements destroyed before the subscribing code ever runs, since that code appears to sit after other setup. A test should destroy an element, fire an orientation change, and confirm that CenterGrabbedGameobject is not called and no error is raised.